Buttons drawn with the Active kind, and the rebind control while it waits for a key, show in the plain text colour, so nothing marks them as selected or waiting. An Active button should use the theme's accent colour and a waiting rebind should use its warning colour, matching every other coloured kind in every theme. Separately, the HostMenu part holding the styles and page state is cluttered with large static data tables (themes, tab lists, tab icons, card tips, upgrade groups, search index) and stale fields. It should be trimmed to its own state so it is easier to work in.

The colour lookup in HostMenu switches on Kind. Info, Warn, Bad and Accent each return the matching field of the current theme, _th, and everything else falls to the default branch, which returns _th.Text. Kind.Active and Kind.RebindOn have no case, so they land in that default. A selected toggle-style button and a rebind slot that is listening for a key both look like ordinary labels. The switch does not miss these on purpose; they were simply never listed.

The fix is small. Active joins Accent in the same case, so a chosen item reads as the theme's highlight. RebindOn returns _th.Warn, because a control waiting for input is a state the user has to act on, and the warn colour already means "pay attention" across the menu. I could give Active its own theme field instead. But every theme is built through TB with only a name, background, accent and alt colour, and the derived colours come from those. A new field would mean changes to the theme type and all its entries, and it would add nothing the accent does not already give. The comment on the default branch stays true: Normal and any kind still not listed keep the text colour.

The second part of the job is housekeeping in the same partial class. This section holds long static tables: the Themes array with its note that an unmatched saved Cfg.Theme falls back to the first entry, ModPanelTabs, HostTabs, GuestTabs, TabIcons, CardTips, UpgradeGroupNames with the parallel UpgradeGroups, SearchIndex, SectionTab, the _roundTex and _roundSt caches, and the MuteRed and SuppressBlue colours. It also keeps spawn-list fields (_spawnList, _spawnReload, _spawnSearchFocus, _shownTotal, _spawnBuilding, _spawnMulti), _roundSub and the static _scaleNow. I am taking all of these out of this section. Before I do, I have to search the whole class for each name. A table that some page still reads must keep exactly one definition in the partial class. A field nobody reads can go, and the compiler will catch anything I get wrong.

Two edge cases need care if any of the tables is defined again elsewhere. First, the order of Themes is load-bearing: the fallback for an unknown or renamed saved theme is the first entry, so "Lab Mint" has to stay first. Second, UpgradeGroupNames and UpgradeGroups are documented as running in parallel, seven names for seven groups in the same order. Reordering one without the other would put the wrong heading over each group. TabIcons only covers some of the tab names, so a tab without an icon has to keep drawing with none.

I also need to check where Kind.Active and Kind.RebindOn are used, to confirm that the colour now returned is the one those call sites expect. Any place that draws them through another path, such as a style that overrides the text colour, may need a look so it stays consistent. The compact styles and _th are not affected.

A test should pin down the colour lookup. For each kind, and across more than one theme, Active should return the theme's Accent, RebindOn its Warn, Accent should still return Accent, and Normal should still return Text. A build check should also confirm that the class still compiles with one definition of every table that is still referenced. If there is a test over themes, it should assert that an unknown saved theme name still resolves to the first entry.